When a Zune marketplace download address carries no app id, the app opens an empty marketplace page. The user should instead see the message "没有取得zune下载地址信息", so they know the address was unusable rather than facing a blank store page.

Today ApplicationDownloadHandler.ProcessZuneDownload probably pulls an app id out of the address and goes straight to the marketplace detail page with whatever it gets. An empty or id-less address therefore yields a marketplace page with nothing on it. The fix belongs in the handler: check for a missing id first and, when there is none, show the message "没有取得zune下载地址信息" instead of navigating. I keep the change to an early guard rather than reworking how the address is parsed, so addresses that already work follow the same path as before.

For the test, I add a case beside the other helper checks in this test class. It calls ProcessZuneDownload("") and asserts that Screen.Last("message") equals that exact text. The handler's edge-case behaviour is then pinned down without opening a real marketplace page. A null address should probably get the same guard, but the test only covers the empty string.